The object manager code in OSIsoft.AF.Support no longer builds against the current signatures of the methods it calls. Several calls pass named arguments, such as doCleanUp, refreshDatabaseSecurity, info/makeFake and suppressMessage, that probably no longer match the parameter names on GetCheckOutInfo, RefreshDatabase, the AFCheckOutInfo copy constructor and CheckQueryDate. The code needs to compile again and behave exactly as before. That covers check-out cleanup, forced database refresh, the non-owner copy of check-out info, and the query-date checks in trace output and validation. The build is blocked until these calls match.

The table-management code leans on named arguments for readability. It calls GetCheckOutInfo(doCleanUp: true) when deciding which per-date tables share a transactable, when classifying an object's check-out state, and when comparing a table item's check-out info with the item's own. After processing changes it calls RefreshDatabase(refreshDatabaseSecurity: false, doLockObject: true, force: true) on every database in databaseRefreshList. It builds a substitute check-out info with new AFCheckOutInfo(info:, makeFake: true), and it calls Manager.CheckQueryDate with suppressMessage. Named arguments only compile if the callee's parameters have those exact names, and these probably no longer do. Other files are being brought into line the same way, for example resolvedOnly becoming inLoad and checkPISystem being dropped, so the mismatch is broad and this file is one part of it.

Where the meaning is obvious and I am not sure of the callee's current parameter name, I pass the value positionally. That covers GetCheckOutInfo(true) and RefreshDatabase(false, true, true). Positional arguments put the weight on order, so I still need to confirm that RefreshDatabase takes security refresh, locking and force in that order. Otherwise a refresh could quietly skip the force or take the wrong lock. Where the callee uses a different name, I use the real name so the call keeps documenting itself. The AFCheckOutInfo copy becomes (coInfo, clearCheckedOutToMe: true). That describes the intent better than "fake": for an item whose version differs from the table item's and which is checked out to me, the copy is the same info with the checked-out-to-me flag cleared, and it is compared with object.Equals against the table item's info.

CheckQueryDate needs the most care. Its flag appears to have changed polarity, from suppressMessage to raiseError, so each value has to be flipped and not just renamed. In the trace dump, suppressMessage: false becomes raiseError: true. When the check fails, the line still gets the ETW_OM_OBJECT_PREFIX before the formatted item. In the validation loops over _defaultTable and the entries in _tableList, suppressMessage: true becomes raiseError: false. If I renamed without inverting, the trace path would go quiet and validation would start reporting. I still need to read CheckQueryDate to confirm that raiseError really is the inverse of the old flag and does not, say, throw where the old code only logged.

Nothing else in this file should change meaning. The condition that narrows tables to the version's effective window when an item is checked out and has an AFVersion stays the same. The early return when the info is not checked out to me stays. The ETW write of updated check-out info stays. The neighbouring files need matching edits, and they are handled separately.

The first test is that the project compiles. Beyond that, a test should cover an item checked out to me whose version differs from the table item's. The stored check-out info should become a copy that is no longer marked as checked out to me, and an item not checked out to me whose version differs should leave the table untouched. A second test should check that the trace dump still prefixes items that fail CheckQueryDate, and that the validation pass over _defaultTable and _tableList raises nothing for items that are valid.